The code that turns a device's incoming USB bytes into an `Instruction` does wasteful work on every message. It copies the whole receive buffer into a new array just to learn its length. In the checksum branch it also builds a second array that is never used. The parsed instructions are correct today. I want this path to stop making throwaway copies while producing exactly the same data and checksum values. Messages are frequent during transfers such as firmware download.

Today each branch gets the byte count with `usbInBytes[deviceIndex].ToArray().Length`. That allocates and copies the full buffer only to read its size. Since the buffer is indexed and has `.Count` (probably a `List<byte>`), `.Count` gives the same number without a copy. In the `usbIsWPread` branch there is also `nonChkSumArray`. It is sized to the count minus 2, or empty, and filled with a `ConstrainedCopy` of yet another `ToArray()`. I check that nothing in the rest of the method reads it. If so, the array and its copy are dead work and can go. The checksum is taken straight from the last two indexed bytes either way. I also drop a stray double semicolon after the `cmdData` copy.

I leave the `ToArray()` that feeds `ConstrainedCopy` into `cmdData` in place. `Array.ConstrainedCopy` needs an array source. A `CopyTo` overload could avoid that copy, but I keep this change to a clear like-for-like swap. The byte bounds stay as they are: checksum from indices count-2 and count-1, data from offset 2 with length count-4 or zero. A sibling parser elsewhere in the project repeats the same pattern with `usbIsSaCmd`, so I apply the same cleanup there too. Tests should feed known byte sequences through each branch. They should assert that the checksum equals the last two bytes, that `cmdData` holds the bytes from index 2 minus the trailing two, and that short buffers in the data branch still yield empty data.